The scripted event code uses placeholder-style method names that say nothing about what the methods do. In firstEVENT, the helper that moves the character during a cutscene is called `waiwai`. Similar vague names appear in other event and scene scripts. Anyone reading a cutscene sequence has to jump to the helper to learn that it starts or stops movement. The wanted outcome is that these helpers have descriptive names, so the step-by-step event code reads clearly. Behaviour should not change.

In firstEVENT, the step handler branches on the `start` counter. Several steps call `waiwai(h, w)`, sometimes with nonzero values such as -0.1f/-0.1f, 0.1f/0.1f or -0.5f/-0.01f, and sometimes with 0f, 0f before a dialogue line begins. The method itself checks whether both `h` and `w` are nonzero. So it is really a "walk with this offset, or stop" helper, and the name hides that. secondEVENT has a private method with the same name and the same role, so renaming both to `walk` keeps the two event scripts consistent.

This is a pure rename. I am keeping the signature (two floats) and the body exactly as they are, and I am updating every call site in the step chain (steps 7, 8, 9, 10, 11, 12, 17 and 18 here). I considered splitting the method into separate start and stop methods, because the 0,0 calls are really "stop". That would change structure and not just naming, so I am leaving it for later. The method is not public in firstEVENT (no access modifier, so private by default), and it is explicitly private in secondEVENT. Outside references are therefore unlikely. Still, I should grep for any SendMessage or Invoke that passes the string "waiwai", because those would silently break.

While I am at it, the same kind of cleanup applies elsewhere: `waai` becomes `travel` in SceneChangeSelected, and `go` becomes `kei1` in evidenceCtrl. No behavioural test is needed beyond a compile and a quick playthrough of both events, to confirm the character still walks and stops at the same steps.